Clicking where UI elements overlap sometimes picks the wrong one. Today an element on a higher sorting layer or order can lose to one hit earlier on a lower layer whose order or index was better. The topmost visible element should always win the click.

The loop over raycast results keeps running bests: highestSortingLayer, highestSortingOrder and lowestSortingIndex. These are compared in a nested way, but the inner bests are never cleared. If a result on a lower layer already set a high sortingOrder, a later result on a strictly higher layer fails the sortingOrder check and is never selected. The same thing happens with index inside a higher order. So the selection depends on the order of the results and not on real precedence.

The fix I want: whenever a result beats the current best layer strictly, reset the best order to -int.MaxValue, and whenever it beats the best order strictly, reset the best index to int.MaxValue. That way each level is compared only among results that tie on the levels above it. I keep the >= and <= tie behaviour, so on exact ties the later result still wins, and I update the comment to also say that a higher layer or order starts the comparisons below it afresh. I prefer this to sorting the list first, because it keeps the current single loop. Tests should check that a higher-layer hit with a lower order still wins against an earlier lower-layer hit, the same case for order against index, and that the method returns null when there are no results.